The demo script currently exercises only the wall reinforcement research. It never shows the vein-mining order. A reader running it should see two things. First, one click on an ore cell marks the whole connected vein for mining, including a cell that touches only by a corner, while a separate ore cell is left alone. Second, a click on plain rock is refused and the reason is printed.

Right now the script builds a map, spawns a wall, and prints it before and after instantly finishing the WallReinforcmentHealth research. I want a second scenario after that one, so I'll reassign `map` to a fresh 7×7 map. The earlier wall state then can't interfere, and the designation list starts empty. The layout mirrors the unit tests. Silver sits at (1,1), (2,1) and (2,2), with (3,3) joined only diagonally, and an isolated silver at (5,5). Granite at (0,4) has no `isResourceRock`. I click (2,1), a middle cell, rather than an end cell, to show that the vein spreads from wherever you click.

I fetch the designator as the single resolved designator of the "Orders" category, the same way the tests do. That probably relies on the harness registering only one designator there. I call `DesignateSingleCell` only when `CanDesignateCell` accepts, and otherwise print `report.Reason`. Listing every entry in `allDesignations` without filtering by def is fine on a fresh map. The output should list the four vein cells, leave out (5,5), and show the granite refusal. Fogged cells, already-designated cells and off-map cells are pinned by the xUnit tests, so the script doesn't repeat them.